Creating the port object for the chip reader also starts a continuous background status poll of the reader. Nothing needs that poll running, so the port should be constructible without it. Opening a port should leave the reader idle, with no automatic status traffic or events.

Right now the port constructor creates setStateDelegate for the State setter. Then, still inside the try block, it builds a RealtimeThread around this, attaches realtimeThread_DisplayStatusDataEvent and realtimeThread_RealTimeThreadEvent, and sets EnableUpdates to true. So every port instance starts polling the reader's status as soon as it exists, whether or not anyone wants the data. That is probably extra traffic to the reader and an extra thread alongside refreshThread. I could keep the object and just stop turning EnableUpdates on. But then the field would be a half-wired thread with nothing to start it, so I'd rather drop the realtimeThread field and its whole setup.

Before doing that I need to search the rest of the class for other uses of realtimeThread, such as close or dispose code that stops it, or places that toggle EnableUpdates, because those would no longer compile. The two handler methods would become unused and probably should go as well. setStateDelegate and the constructor's catch path stay as they are. A test should check that constructing a port raises no status events and starts no polling, and that State can still be set from another thread.